In this client code, the custom add/remove accessors for AddNoteEvent, DeleteNoteEvent and CopyNoteEvent store their handlers in fields named eg, eh and ei. Those names say nothing about what they hold, and that makes the event wiring hard to follow and maintain. The fields should have names that say which event each one backs, and behavior should stay the same.

The three public events use explicit add and remove accessors over private delegate fields named eg, eh and ei. Why they have these short names is unclear, but it makes the code harder to read. When a note is added, the code calls AddNoteEvent's subscribers through eg, after a null check, with the note id, the category id and ETNDataType.None. A reader has to map each letter back to its event by hand. I'll rename the fields to m_AddNoteHandler, m_DeleteNoteHandler and m_CopyNoteHandler, which fits the m_ prefix used elsewhere in the client. I'll keep the explicit accessors instead of switching to field-like events, so the raise sites and any direct field access still work the same way.

Every place that uses eg, eh or ei has to change together, including the field declarations and any delete or copy raise sites elsewhere in the class. Those still need a look so nothing is missed. The compiler will catch any leftover name. A test should check that a subscriber to AddNoteEvent still receives the new note's id and its category id.